The date-range "from" and "to" panels on these forms size themselves to their content. That makes their footprint vary and breaks the intended layout. They should keep a fixed, designer-set size instead. The same fix is wanted consistently across the sibling forms that share this pattern.

Right now dateFrom7 and dateTo7 are table layout panels with AutoSize set to true and AutoSizeMode set to GrowAndShrink. They have a single column at 100 percent. With those settings, each panel recomputes its bounds from its children and can both grow and shrink. So the panel's footprint follows whatever the date controls inside report, not the size chosen in the designer. That is probably why the range pickers sit unevenly next to the rest of the form. I want the panels to hold their assigned Size, so I turn AutoSize off on both.

I leave AutoSizeMode at GrowAndShrink. It only has an effect while AutoSize is on, so it does no harm. I also keep the percent column, which still stretches the child across the fixed width. The matching panels on the other forms (dateFrom8/dateTo8, dateFrom11/dateTo11 and likely more) need the same edit so the forms behave alike. I still need to check that each panel's stored Size is actually sensible, because it now governs the layout, and that content isn't clipped at larger DPI or font scaling. A visual check or layout test should confirm that the panel bounds stay at the designer Size after the controls are populated.